The grow-rate calculation in CropsBlock.GetGrowRate is hard to follow because its locals have meaningless names: a generic accumulator and eight numbered block IDs feeding three numbered flags. Anyone tuning crop growth or checking the neighbour rule has to work out by hand which coordinate each variable refers to. I want the method to read clearly, with names that say which neighbour each lookup is and what each condition means. The behaviour must stay exactly as it is, so existing farms grow at the same speed.

GetGrowRate starts an accumulator at 1 and reads the block IDs of the eight horizontal neighbours at the crop's own y. It then builds three booleans. The first is true if the block at x−1 or x+1 is the same crop. The second is true if the block at z−1 or z+1 is. The third is true if any of the four diagonal cells is. A loop over the 3×3 area adds a per-cell growth value to the accumulator, dividing it by 4 for every cell except the centre. At the end the accumulator is halved when the diagonal flag is set, or when both axis flags are set. The logic is fine. The problem is that blockId1 through blockId8 and flag1 through flag3 give no hint of this, and flag1 covers the x axis while blockId1 sits on the z axis, which makes mistakes easy.

I'll rename only, with no restructuring. I'll treat z−1 as north and x−1 as west, and name the eight lookups northId, southId, westId, eastId, northWestId, northEastId, southEastId and southWestId, matching each to its existing offset. The flags become hasNeighborX, hasNeighborZ and hasNeighborDiagonal, and the accumulator becomes rate. I considered folding the eight lookups into a loop or an offset table, but that would change the shape of the code while the goal is only readability, and it could hide a slip in the offsets. A straight rename keeps every call and expression in the same order.

The thing to get exactly right is the final condition. It has to stay "diagonal, or (X and Z)", relying on && binding tighter than ||, so I'll keep the same unparenthesised form and not reorder its operands. Each renamed lookup has to keep its original offset. The north and south pairs and the east and west pairs must each keep their own x/z offsets and not get swapped. The locals are private to the method, so nothing outside it needs to change.

A test should put crops in known arrangements and check that the returned rate is unchanged. The cases are a lone crop, a crop with one axis neighbour, one with neighbours on both axes, and one with only a diagonal neighbour. Together they pin the halving rule.